Every place that uses the game camera has to cast `PeldezaGame.GameCamera` to `Camera3D` before it can read `Position`, `View`, `Projection` and similar members. This happens all over the inventory, world rendering, player and dropped-item code, and it makes the code noisy and easy to get wrong. Code should be able to use the game camera's 3D members directly, without casting, and behave exactly as it does now.

In the inventory code, when the mouse stack is thrown out, the drop position is the camera position plus a vector built from the camera's view forward, with the X component negated. Getting each of those values needs `((Camera3D)PeldezaGame.GameCamera)`, written out again and again. The world renderer, the player's hand and movement code, and the dropped-block manager repeat the same cast. Some calls already read `PeldezaGame.GameCamera.rotationMatrix` with no cast, so that member is probably declared on the base type. `Position`, `View` and `Projection` likely are not, which is why the casts exist. It is also passed by `ref` in places such as the skybox and particle render calls, and so is `SkyBoxProjection`. So whatever type `GameCamera` becomes must still expose those as fields, not properties, or the `ref` arguments will stop compiling.

I'd rather change how `GameCamera` is declared so it is typed as `Camera3D` than move these members up to a base class. That keeps them as fields and lets every call site drop the cast. The catch is that any code that assigns some other camera type to `GameCamera` needs a look. Only the declaration and the call sites change, not the arithmetic. The drop positions should stay exactly the same, including the negated X on the forward vector and the `-2` argument. A test should check that a stack dropped from the inventory lands at the same spot as before, and that both the block branch and the item branch still run.